Drama scenes cannot make an actor talk. A TALK action in a shot's script never shows its lines to the player and does not wait for them. Scripted scenes need TALK to show the action's message list in the dialog popup, and the shot should continue only after the dialog has closed.

The action handler in DramaDirector goes through the action types one after another. The drop-item branch spawns the item and then calls EndActionHandler(false) right away. There is no branch for ACTORBEHAVIOR.TALK, so a talk action is probably dropped or falls to whatever handling comes after these branches. Either way, the player never sees its messages. I'll add a TALK branch after the drop branch. It takes the action definition's child at DialogPopup.ATTKEY_POPUP_MSG_LIST and passes that child's AttributeMap in a Hashtable to PopupManager.ShowPopup(PopupType.Dialog, ...). Building the Hashtable needs System.Collections imported.

The branch must not end the action straight away, as the drop branch does. Instead, the popup callback calls EndActionHandler(false) only when the response is FinishHide, which means the shot resumes once the dialog has fully gone. Any other response is ignored, so EndActionHandler is not called twice. One edge case: a TALK definition with no message-list child would throw before the dialog is shown, so the scripts probably need checking. A test should pin down that the next action does not start until FinishHide arrives.